The text loaders in the upgrade, ability and techcards price providers use misleading local names. The override read from persistent data is called `continuedTextFromFile`, though it is a full replacement and not a continuation. `Load` takes a string named `file` that actually holds text. A `StringReader` is named `streamReader`, and each line is called `content`. Rename these so the parsing code says what it does, with no change in behaviour.

In `FileUpgradeInfoProvider`, the constructor builds a path under `Application.persistentDataPath`. If a file exists there and it is non-empty, its text is passed to `Load`, after which the constructor returns early. So that text overrides the default data, and `continuedTextFromFile` suggests the wrong thing. `Load(string file, ...)` takes the whole file contents, not a path or asset, yet the parameter is called `file`. It wraps that string in a `StringReader` called `streamReader`, reads each line into `content`, skips lines that start with "//", splits on tabs and checks the column count against `columnOffset`. The names hide that this is in-memory, line-by-line parsing.

I want names that match: `overrideText`, `text`, `reader`, `line`. I'm keeping this a pure rename. The empty-text `FileNotFoundException` and the column check stay as they are, and so does the explicit `Dispose` at the end. Changing any of that, such as wrapping the reader in a using block, would mix a behaviour change into work that should be easy to review. The same names appear in `FileAbilityInfoProvider` and `FileTechcardsPriceProvider`, so I rename them there too to keep the three loaders alike.

The techcards loader reads `file.text`, so its `file` is presumably an asset object. That name stays, and only its reader and line variables change. Each rename stays inside its own method, so callers outside these files should not be affected, though a quick compile confirms it. Tests only need to confirm that parsing output is unchanged: comment rows skipped, coefficient and price arrays filled the same way, and a short row still throwing `IOException`.